The test helper that waits for the consent SDK to finish starting on a fresh test device returns too early. It only waits for a TCF string to appear in preferences. The SDK still has work in flight after that, and that work can spill into the next test's new device and make tests flaky. Tests need to wait until the SDK's start has really finished, including the CCPA string and the TCF rebuild that follows it.

Right now WaitForConsentStart polls Xamarin.Essentials.Preferences every 100 ms, up to 100 tries, for the key "IABTCF_TCString". It returns once that key exists, or silently when the tries run out. The TCF string is not the SDK's last step, though. After the CCPA string is stored, the SDK builds the TCF string again. The first write satisfies the poll while that rebuild is still pending. When NewDevice then points ESSENTIALS_PREFERENCES_FILE at a fresh file, the leftover write can land on the later device. Polling cannot tell the first write from the final one, so I want to listen for the SDK's own event instead. The end is the cmp_TCFV2StringAvail event arriving once "IABUSPrivacy_String" is already stored.

The helper becomes a Task-returning ConsentStart. It subscribes to CMPSDK.sharedInstance.SolviTroEventsSubscription and unsubscribes itself when it completes. It has to be called before the app starts, or the event could fire before anyone is listening. I will use WaitAsync with a 60-second limit, so a missed event fails the test instead of passing silently the way the old loop did. Both callers must change: Host.Start awaits the task, and Launch calls Wait on it. Tests that depend on the finished start should be checked too. The AboutPage status check probably needs to wait for the view model's PrivacyStatus task rather than poll for "Unknown" to go away.